The exact-type guard at the start of the Write methods for OtherUserInfo and PartInfo is cluttered with a needless cast on every GetType call, which makes a simple check hard to read. Please tidy it so the intent is obvious, with identical behaviour.

Each Write method first checks that the runtime type of instance is exactly proto.OtherUserInfo or proto.PartInfo. If not, it calls Serializer.ThrowUnexpectedSubtype with the expected and actual types. Both calls go through ((object)instance).GetType(). For a reference type, that cast adds nothing, because GetType is a non-virtual member of object and resolves the same way without it. So I can call instance.GetType() directly in the comparison and in the throw arguments. The derived-type guard and its comment stay as they are.

The one case where the cast would matter is if either proto class declared its own member named GetType that hides object's. I probably expect none, but I still need to check both types before dropping the cast. A null instance fails the same way either way. A test should show that an exact instance serializes unchanged and that a subclass instance still reaches ThrowUnexpectedSubtype with the correct types.